The header-setting pipeline policy in OpenAIClientUtilities writes `System.Collections.Generic.IReadOnlyList` and `System.Threading.Tasks.ValueTask` with full namespaces inside its method signatures. This makes the overrides noisy and unlike the rest of the file. Tidy these signatures so they read cleanly, without changing behavior.

The nested policy class, which stores `_projectId`, overrides `Process` and `ProcessAsync`. Each override calls `SetHeaders(message)` and then hands off to `ProcessNext` or `ProcessNextAsync`, the async one with `ConfigureAwait(false)`. The signatures spell out `System.Collections.Generic.IReadOnlyList<PipelinePolicy>` and `System.Threading.Tasks.ValueTask` in full, only because the file's usings stop at `System`, `System.ClientModel` and `System.ClientModel.Primitives`. Nothing is broken. It is a readability issue.

I prefer adding `using System.Collections.Generic;` and `using System.Threading.Tasks;` at the top and shortening the signatures, rather than adding aliases or leaving the inline qualification. That matches how the file already brings in `System.ClientModel.Primitives`. The method bodies stay the same. One thing still needs a look: the new usings must not cause name ambiguity elsewhere in the file, for example a local type named `ValueTask` or `IReadOnlyList`. The compiler would catch that. The existing pipeline tests that check the headers are set should still pass, and they are enough, since nothing observable changes.